A new connection gets the Eurocode editions (EC 2 2004 concrete and the default steel edition) even when its design code is American. An AISC connection should start out on AISC 360-16 LRFD for steel and ACI 318-19 for concrete, so that it is checked by its own code.

Right now CodeEditionData has only property initializers, and ConcreteEdition, for one, defaults to EC_2_2004. Any caller that builds a fresh instance for a connection therefore gets Eurocode editions whatever the design code is. ConnHeaderData.CreateCodeDependentDataDefault needs a code-aware default it can compare against. I will add a static factory on CodeEditionData that takes the design code. It returns AISC_360_16_LRFD with ACI_318_19 for the American code, and a plain new instance for every other code.

This assembly probably does not reference the CodeType enum, so I take a System.Enum and look for a member named "AISC" by reflection instead of comparing against the typed value directly. I check IsDefined before Parse, so an enum with no such member does not throw, and a null code falls back to the Eurocode defaults. A test should check that AISC maps to LRFD with ACI 318-19, that other codes keep the new-instance defaults, and that null does not throw.